The test helper that fights a scouted battle always drops the units of every active unit slot. A guild-war test now needs two separate attacks from the same army: the first must use only some of the slots, so that soldiers are left for a second attack. Tests need a way to cap how many unit slots a fight uses. Existing callers must behave as they do now.

Right now `Fight` presses Attack. If there is a hero, it drops the hero and waits until the hero is attacking. It then walks the unit slots from 0 for as long as the slot index is inside `ui.NormalUI.m_Unit` and the slot is active. For each slot it selects the slot and touches the drop area. After that it runs the optional `fighting` action and waits for the hall to fall. That loop spends the whole army in one battle. The guild-war test is being extended so that a battle running past the war's end scores nothing. For that it adds a second camp of soldiers and attacks twice, so the first fight has to leave some units undeployed.

The smallest change is an optional `slots` count that defaults to `int.MaxValue`, added as one more bound on the loop condition. Callers that pass nothing keep exactly today's behaviour, and the existing stop at the first inactive slot still applies. I prefer a plain count to a list of chosen slot indices, because the slots fill from 0 and the test only needs "the first N". A count of 0 drops no units at all, and the hero path is untouched either way. The doc comment must say that only the first `slots` are used. `FightScouted` in the battle-mode tests should pass `slots` and `fighting` through, so the war test can do the first attack with fewer slots and keep the rest for the second.